The unit identifiers in the Questor domain code follow no single naming style. The same kind of unit appears as lowercase abbreviations in one file (length_m, pressure_bara, unitless), shouting constants in another (PRESSURE_BARA, LENGTH_KILOMETRES) and ad-hoc short forms elsewhere (kBBLD, mass_MMT). Unit categories are equally mixed (qucMassLarge, LiquidRate). The unit and category enums are moving to one descriptive "category then unit" naming scheme. The production facility component must build against the new names and go on converting exactly the same quantities as it does today.

Today the production facility component reads and writes its quantities through QValue.ToDouble and Parse, and through CoreUnitDatabase.Convert. It passes old-style identifiers to them: length_m for the elevation copied from the project profile, TimeDayPerYear for onstream days, pressure_bara for the operating, manifold and water-injection pressures that drive SelectMaterial, mass_MMT for equipment and material weights, volume_flow_mmSm3pd for total gas, Power_kW for pump duty, and unitless for the power and derating factors. The large-mass category field uses qucMassLarge. As the unit enums are renamed, none of these identifiers will exist, so the file stops compiling.

The cause is purely naming. The enums are being rebuilt around names like Length_Metres, Pressure_Bars_absolute and Liquid_volume_flow_Thousand_barrels_per_day. Sibling components also move to those names, for example in oil export and manifolding. I could add aliases with the old names to keep this file untouched. That would leave two spellings for every unit and defeat the point of the cleanup, so I will map each old identifier directly to its new counterpart.

Most mappings are obvious: length_m becomes Length_Metres, pressure_bara becomes Pressure_Bars_absolute, unitless becomes Dimensionless_Dimensionless, and qucMassLarge becomes MassLarge. A few need care because the old name carried meaning the new one spells differently. TimeDayPerYear is going to Time_Days. I need to confirm that onstream days still come back as the same number of days, since that value is multiplied straight into the CO2 emission figure. mass_MMT is going to Mass_Tonnes, which is probably what MMT meant here: metric tonnes, not millions. Both weights feed the dry-weight cost ratio, and a wrong scale would shift that metric silently without any compile error. Power_kW is going to Mechanical_power_Kilowatts; pump duty is mechanical, and the oil export component maps its kilowatt constant the same way. volume_flow_mmSm3pd becomes Gas_standard_flow_Million_standard_cubic_metres_per_day.

One identifier in the BOE throughput metric, mass_flow_kpph, I leave as it is in this pass. Whether it survives the renamed enum still needs a look; if it does not, the build will say so. The edge cases in the logic itself do not change: the zero-weight and zero-throughput guards that avoid dividing by zero stay put, as does treating a zero derating factor as 1 and the fallback to defaultPressure when no manifold or water-injection module exists. Only the unit tokens change.

The same rename runs through every other component that names units, including water handling, oil export and manifolding. Those files use yet another set of old spellings (kBBLD, degC, bbl_d, Mscf_d, POWER_MECH_KILOWATTS), and they move to the shared names in the same sweep. The unit database definitions and any stored unit keys in project data probably need checking as well, so that saved projects still resolve.

Tests should pin down numerical behaviour rather than names. Copying a known elevation in metres from the profile should produce the same value on the component. A fixed gas-processing CO2 rate with known onstream days should give the same emission. A given pressure should select the same material through each SelectMaterial path. Known equipment and material weights should give the same dry-weight ratio. A known pump duty should give the same electrical load with and without VFD.